The system requirements page mishandles failures. If the CNC controls cannot be read from the database, the error is silently swallowed. The dropdown stays empty and the page carries on as if nothing happened, and the connection opened for that read is never closed. The lookup of the selected control's type also leaves its connection open whenever the query throws. When the session's user details are missing, the page crashes during pre-render instead of rendering. The page should show a real error when the controls can't be loaded, never leak connections, and render without crashing when the session object is gone.

On first load the page builds a connection string, opens an OleDb connection and binds `cmbCncControl` from the Controls table, all inside a try with an empty catch. The connection is declared inside the try and is closed only on the success path. After that block, the selection handlers are called by hand to fill the program number and cutting direction. So a database failure does two bad things. It hides the cause and lets those handlers run against an empty list. It also abandons an open connection to the pool.

I want the failure to surface and the connection to be closed either way. I'll move the connection string lookup, the standalone switch via `Utilities.GetSAConn()` and the `OleDbConnection` construction above the try, and replace the empty catch with a finally that calls `conn.Close()`. The exception then propagates, and the page stops with its own error before the hand-called handlers run. I considered keeping a catch that logs and continues, but that keeps the misleading empty-dropdown state. A using block would also work. Try/finally keeps the existing shape of the block and makes the close explicit, and Close on a connection that never opened is harmless. Building the connection outside the try means a missing connection string still throws, but at that point there is nothing open to clean up.

The control-type lookup gets the connection from `ConnectTODB.OpenConn()`, runs `ExecuteScalar` and calls ToString on the result. If no row matches, ToString on null throws, and the existing `conn.Close()` is skipped. Any other query error skips it too. I'll wrap that code in a using block so disposal closes the connection on every path. I'll keep the explicit Close inside it, since it is harmless and matches the surrounding code. I'll also extend the comment to say the connection is closed either way. This work doesn't change the null-result throw itself, only what it leaks.

`Page_PreRender` re-reads `UserThreadDetail` from the session because PreRender still runs after `Page_Load` returned early on a missing session object. The existing comment admits that a null object throws on `FamilyId` before the later null check is reached. I could return early from PreRender when the object is null. However, the picture section further down already handles null on its own, so I'd rather guard each access. The `famID` script block is registered only when the object exists. The chamfer branch for families 16 and 14 is taken only when the object is non-null and the family matches. That way the rest of PreRender behaves as before.

The same connection hygiene is being applied on other pages, where lookups that can throw on a null scalar are moving into using blocks and readers get closed after binding. A chamfer-related handler elsewhere is also being corrected to compare family ids 16 and 14, not list positions. That matches the 16/14 check here, so it's worth confirming that the two pages agree on which families get a chamfer.

Tests should cover four cases. First, when the controls query fails on first load, the request ends in an error rather than an empty dropdown, and no connection stays open. Second, when the selected control ID has no row in Controls, the lookup still throws but its connection is released. Third, with no "UserDetails" in session, PreRender completes without a NullReferenceException, registers no `famID` script and leaves the chamfer label untouched. Fourth, with family 16 or 14 in session, the chamfer label and script still appear as before.